After a document is opened and saved from Word, the code that records the version's file extension is wrapped in an odd standalone block with a throwaway local alias for the SOAP client. It should read as ordinary straight-line code with unchanged behaviour, so the method is easier to follow.

Right now the method copies `this._gw` into a local `GwSoap soap` and then opens a bare brace block that does nothing for scoping. Inside that block it builds a `Service.Version` whose `filename` is the path's extension with the leading dot trimmed, and it passes that to `soap.ModifyItem(id.VersionId, null, update, null)`. The local and the braces look like leftovers from a `using` statement or something similar, and they make a reader wonder whether disposal or locking is going on. Nothing of that kind happens.

I'll drop the alias and the braces, build the `Service.Version` directly, and call `_gw.ModifyItem` with the same arguments. Behaviour stays identical: same field, same extension trimming, same null arguments. The comment above about extension mismatches stays as it is. Nothing else needs to change. Any existing test should still check that `ModifyItem` receives the trimmed extension for `id.VersionId`.